When a game starts, only the guide page gets created ahead of time. That happens in the main UI's InitData. The other pages that react to game events (task results, random events, game-over tips, zombie raids, the game-over view) may not exist when their event fires, so the event is missed. Every event-driven page should be ready, hidden, as soon as the game state begins.

Today GameMainUI's InitData opens and then closes UIPage.GameGuide so that the guide page exists and can catch guide events. No other page gets that treatment. TaskSettleView, RandomEventView, GameOverTips, ZombiesAttack and GameOverView are probably created only when something explicitly opens them. An event raised before then has no page to open it, and the screen the player should see never appears. Raids and settlement results are the main risk.

I'd rather not copy the open/close trick into GameMainUI for each page. I'll move the job into GameUIManager where it enters GameState.Game. There I'll keep a fixed list of event pages, create any that are missing or null with CreatePage, store them in m_Pages, and call HidePage. Existing entries are skipped, so entering the game twice doesn't make duplicates. The GameGuide code in InitData then goes away. Tests should start a game and check that a task result, a random event and a raid each show their page when the event fires.